When a player collects friends' energy, the award pop-up opens but its grid stays empty. The player cannot see what they received. The pop-up should list each item the server reply awards, with the item's name and amount, and a test should cover this.

Today the award pop-up's Start only wires the close button. The award controller does keep the reply's items, but nothing turns them into rows, so the pop-up opens without showing the energy the player just got. I will have the pop-up build one row per entry in m_AwardController.GetAwardItemList(). Each row is added under the grid and filled through AwardItemSlot.SetItemData with the templateidx and itemnum, then the grid is repositioned. I put the rows in the pop-up itself rather than in each caller so every award path gets the same display. This adds a public AwardGrid reference, which probably has to be assigned in the pop-up's prefab.

The test opens the friend panel and queues a CP_AWARD_FRIENDSENERGY reply holding a single item, templateidx 120603003 with itemnum 10. It then clicks GetEnergyBtn and runs two frames. It checks that the row's NameLaber reads "Item_Energy" and its NumLabel reads "10". That covers both halves: the item reaches the grid, and it is shown correctly.